Connect-Storage handles piped input badly. The confirmation prompt is raised before the piped Server value is bound, so it shows the wrong target and is asked only once for the whole run. Declining it, or running with -WhatIf, stops the cmdlet with a "cancelled by the user" error instead of quietly skipping. When several servers are piped in, only the last connected LUN is written to the pipeline. If no record is ever processed, the end of the run can fail. Confirmation should happen per server, and every successful connect should produce its LUN.

Right now BeginProcessing calls ShouldProcess(Server, "Connect-Storage") once, and calls ThrowTerminatingError when the answer is no. Pipeline-bound parameters are not set during BeginProcessing, so Server is probably empty or stale at that point. That means -WhatIf or a "no" ends the whole invocation with an error instead of skipping. ProcessRecord then builds a new ConnectStorageDelegator for each record, replacing _connectStorageDelegator each time. EndProcessing reads _connectStorageDelegator.ConnectStorageResponse and writes one ScPSLun, so earlier records' LUNs are lost. If no ProcessRecord ever creates a delegator, that read dereferences null.

I'll move the logging setup's sibling, the ShouldProcess check, into ProcessRecord, still inside the existing try/catch. A decline becomes a plain return, which skips only that record, matching how -WhatIf is expected to behave. I could instead collect every response in a list and emit them all in EndProcessing. The smaller option keeps the current single delegator field: before replacing it, I write the previous delegator's LUN if it has a response, and EndProcessing keeps writing the last one. The pData progress object also needs a fresh ProgressData per record, so a finished record's state doesn't carry into the next. EndProcessing gets a null check on the delegator for the case where every record was skipped or none arrived.

A few edge cases matter. A declined record returns before a delegator is created, so the previous record's LUN is not written then. It is still written when a later record starts, or in EndProcessing. Tests should pin down several things. With two piped servers under -WhatIf, there is no output and no terminating error. Confirming one server and declining another connects only the confirmed one. Two successful connects emit two LUN objects, each exactly once. Empty input completes cleanly.